Forms in TelerikWinFormGriglie pass severities to ClsException.GestException under inconsistent names. This form uses MsgBoxError, and others use ApplicationThrow, Critico, Critical or Warning, so error handling is not uniform across the project. Every form should report caught exceptions with the project's standard error severity, so failures are classified and handled the same way everywhere.

In this form, every catch block in InitializeDesignComponent, btnEsci_Click, btnSalvaEsci_Click and btnRipristina_Click passes enumErrorType.MsgBoxError to ClsException.GestException. In InitializeDesignComponent the call passes the exception's ToString(). In the button handlers it passes the exception object itself. The severity names differ across forms and mix Italian and English. The shared error type now settles on the Italian members ERRORE and ATTENZIONE. So MsgBoxError is probably no longer a valid member, and these calls need to move to ERRORE. I keep the mapping simple: anything that was an error-level report becomes ERRORE. Only warning-level reports, such as the FormClosed handler elsewhere, become ATTENZIONE.

I don't convert the exception-object overloads to strings. That is a separate question, and the overload still needs a look to confirm it accepts the new value. Whether ERRORE still shows a message box the way MsgBoxError did depends on GestException, which I should check. Beyond compiling, a test should confirm that a forced exception in a button handler reaches GestException with ERRORE and the right method name.